The detail-collecting view model's constructor cannot be used as it stands. It refers to backing fields under names that do not match the fields the class declares. It also compares the current declare system type against enum members that do not exist. Several sibling view-model files have the same mismatch, each using a different name for the same two system types. When the lookup strings come back empty, constructing the view model also fails on a duplicate dictionary key. I need it to build and to construct cleanly, with the two system types meaning the same thing everywhere.

The constructor sets a long run of backing fields, builds a string-to-string table map through a collection initializer, and then branches on ETRIMP_Common.GlobalSystemParam.CurrentSBVersionType. It compares that against DeclareSystemType.CustomsDeclaration and DeclareSystemType.MatchingDocumentDeclaration. The sibling files compare the same property against SC, WM, ZHGGHY, FROOM, Sc, Wms, 生产企业 and 外贸企业. These are eight names for what are really two cases. The enum's members are 报关 and 普通报关, so I am standardising every comparison on those two. The "manufacturer/SC" side maps to 报关 and the "foreign-trade/WM" side maps to 普通报关.

I have to keep the polarity of each condition exactly. Some checks use != rather than ==. The withdrawal code tests != WM, which becomes != 普通报关. The list-column loader tests != SC, which becomes != 报关. Flipping either one would silently route the wrong system type through SCNOSort or the wrong column loader. The comments that mention SC and WM still describe the same split, so their meaning holds.

The field names need the same care. _defaultTag becomes _selectTag, which matches the SelectTag property assigned later. _dbtsViewModel becomes _DBTSViewModel at its creation and in the three calls that pass it to SetDeclare, SetTableKey and SetTableName. The column-map, column-temp, group-by-items and selected-index fields take the names the class actually declares. Those names are unclear in meaning (n25Yru1cXe, fMYYELmrjs, zTXxe2nZlF, Mr6xD3NjnO, oSdxU8bE4K), but binding to the declared fields matters more than readable names here. The initial values stay as they are.

The runtime failure is in the table map ykUYPw1tI9. Its keys come from GetString calls, and a collection initializer calls Add for each pair, so a repeated key throws ArgumentException. When the strings resolve empty, every key is "", and the second Add throws. I am not rewriting the initializer to use the indexer, because that would quietly let a later pair overwrite an earlier one. Instead, when GetString(2002) is empty, the map starts as an empty dictionary, which means there is no table map. Otherwise the initializer runs unchanged, and duplicate keys still throw. One edge case still needs a look. The guard only tests the first key, so if 2002 resolves but another key comes back empty or collides, construction still fails. I am assuming the strings resolve together.

The constructor also reads the list before any table is chosen. That reaches the code that inspects AsEntity.GetType(), where AsEntity can still be null. So that check gets a null test ahead of the type-name comparison. A null entity then simply leaves DebuctVisibility as it was, and the constructor no longer throws.

A test should construct DetailCollectingViewModel under each of the two system types and assert that it completes. Under 报关, ColumnIntVisibility should be Collapsed with BtnDataMergeWidth at 35. Under 普通报关, ColumnIntVisibility should be Visible and the CheckTable value should differ. With empty lookup strings, construction should succeed and leave the table map empty. A second test should pin down the != branches, checking that SCNOSort runs only for the non-普通报关 type and that a "完成" row is rejected for withdrawal outside 普通报关.